When a hotkey combination is already taken by another registration, creating a KeyboardHotKeyModule still appears to succeed, the conflict goes unreported, and any keys it did manage to grab stay held. Construction should fail with the Windows error and leave nothing registered.

Right now the registration loop calls RegisterHotKey for each key, adds the successes to mRegisteredHotKey, and on failure only constructs a Win32Exception without throwing it. The failure is silently dropped. The import also lacks SetLastError = true, so Marshal.GetLastWin32Error would not reliably report the real code anyway. I'll set SetLastError on the import. On failure I'll build the exception first and then call Dispose before throwing. Reading the error first matters because Dispose probably calls UnregisterHotKey, which could overwrite the last error. Calling Dispose matters because the caller never receives a half-built object, so it has no way to release the keys that did register. The example program only catches ArgumentException, so it needs to catch Exception to report this failure too.

For the test, I'll hold Ctrl+Alt+NumPad1 in one module, then create a module for "Ctrl+Alt+1". That string probably expands to both the digit key and the numpad key, so its numpad registration collides. The test asserts a Win32Exception with NativeErrorCode 1409. After the first module is released, a fresh "Ctrl+Alt+1" module must register cleanly and respond to one press. That shows the failed attempt left no registration behind.